Three of the FEC unit tests in the WebRTC test code build a list of the media packets that are actually protected (every other packet), but the variable holding that list is named as though it were the unprotected packets. One test even carries a comment admitting the packets are protected "despite the list's name." This is confusing for anyone reading or extending these tests, because the name says the opposite of what the list holds. The list's name, and the comments about it, should plainly say what the list contains.

In three tests, one built from 5 media packets, one from 21, and one from 21 packets starting at sequence number 65530, a local list called not_protected_list is filled by walking MediaPacketList and adding every packet whose counter temp is even. That list is then handed as the first argument to FecContext.Generate, with prot_rate, 0, false and FecMaskType.Bursty, and the FEC packets land in FecPacketList. Generate builds its protection from the list it receives, so the even-position packets are the protected ones. The odd ones are left unprotected. The tests then assert counts: 1 FEC packet in the first test and 5 in the other two.

The name not_protected_list says the reverse of what the list holds. The first test's comment says so outright: M1, M3, M5 are protected "despite the list's name." Someone who reads the name in the Generate call and believes it would take away the wrong idea of what these tests check. That matters more here than usual because the tests are about non-consecutive protection masks.

The fix is to rename the local to protected_list in all three tests. I considered two other ways out. The first is to leave the name and improve the comments, but the first test already tries that and it is why the awkward "despite" wording is there. The second is to flip the `temp % 2 == 0` check so the list really does hold the unprotected packets. That would change which packets are protected, and with it the expected FEC counts and the recovery checks further down. That is a change in behaviour, not a clean-up. A rename touches no logic.

With the rename, the first test's comment can drop the "despite the list's name" clause and simply say the even positions are protected and the odd ones are not. The comment "Every second media packet is not protected in this example" just above each list stays true, since it describes the odd packets, so I leave it alone. Each list is local to its own test method and used only in the loop and the Generate call. The later recovery parts of these tests probably work from MediaPacketList and FecPacketList rather than this list, but I should search each method for any other use of the old name before I finish. Nothing outside this file should refer to these locals.

The edge cases are only about doing the rename fully. Each test has two uses of the name, the Add in the loop and the argument to Generate, plus the declaration. If I miss one, the build fails rather than something breaking quietly, so the compiler catches any slip.

No new test is needed. The check is that the three tests build and still pass with the same assertions, 1 and 5 and 5 FEC packets, and the same recovery results. That shows the rename did not change behaviour.